Each time UpdateUVs refreshes an object's cube mesh, the scaled copy the object made on a previous run is left behind and never freed. Repeated updates pile up orphaned meshes. Each run should clean up its own old copy, while the shared cube mesh stays intact.

Today the update makes a temporary cube primitive and destroys the object's MeshFilter with DestroyImmediate. It then adds a fresh filter and points its sharedMesh at the primitive's shared cube mesh. Further down, the script makes a scaled copy of that mesh, and that copy belongs to this object alone. Destroying the filter does not destroy the mesh it held, so every earlier copy is orphaned. Nothing else references it, so it lingers.

The fix is to destroy the mesh that is still on the filter before destroying the filter, but only when it is our own copy, which the code names "Cube Instance". I can't destroy it unconditionally. On the first run, or after a reset, the filter can hold the built-in cube mesh that every primitive shares, and destroying that would break other cubes. DestroyImmediate matches how the filter is already removed. A test should run the update several times and check that the mesh count stays flat. It should also check that the shared cube mesh on other primitives survives.